In the building-size check in Game, the locals are called `p` and `b`. That makes it hard to see that one is the player's height in world units and the other is the building's collider. Give them descriptive names so the comparison reads clearly, with behaviour unchanged.

The method works out the player's height as the capsule height of PlayerController.Capsule times Player.transform.localScale.y. It then fetches the building's Collider. If a collider exists, it compares that height against bounds.size.y to decide whether to send the "small_house" and "first_small_house" analytics events. The comment above explains what the numbers mean, but the single-letter names `p` and `b` force a reader back to it. I'll rename them to `playerHeight` and `buildingCollider`. That matches the vocabulary of the comments and the renames going on in GameData and BZCharacterController.

This is purely a rename. The strict greater-than comparison, the null check on the collider and the event calls stay as they are. A building without a Collider still skips the size events, as the comment says. Nothing else in the method should refer to the old names, but I'll check the rest of it for leftover uses of `p` or `b`. Existing tests on the small-house events should pass unchanged. If any are missing, a test should pin down that an equal height does not count as small.